The table-views event class reacts to many Excel and hook events (double-click, sheet and workbook changes, window moves, idle), but those handlers cannot be connected and disconnected together as one unit alongside the ribbon they update. When the add-in unloads or reloads, handlers can keep firing against a ribbon that is gone, or end up attached twice. The wanted outcome is that the ribbon can hand the class its ribbon and Excel application once at load time and release everything cleanly at unload, the same way the save-to-database event class will.

The class already has shared handlers for the application's SheetBeforeDoubleClick, for a long list of ExcelEvents events (sheet change, selection change, pivot update, window activate, deactivate and resize, workbook open, new, close, before-save, rename, activate and deactivate, sheet activate, delete and rename), and for three ExcelHook events: WorkbookWindowMoveSize, AppWindowMoveSize and AppForegroundIdle. Those handlers update the ribbon through the shared MyRibbon field. How they get attached today, and who sets MyRibbon, still needs a look. It is probably scattered across the ribbon's load code, and nothing in this class undoes it.

The lack of a single teardown point is the real cause. Because the handlers and MyRibbon are shared, anything attached stays attached for the life of the process unless someone removes it explicitly. So I want one shared entry point that takes the RibbonTableViews and the Excel.Application, stores both, and attaches every handler. A matching entry point removes them all and clears the stored references. The sibling DbExcelEvents class is getting the same pair with a RibbonSaveToDB parameter, and keeping the two shapes identical makes the ribbon code symmetric.

I keep the Application in a private shared field rather than asking the caller to pass it again at teardown. RemoveHandler has to target the same event source the handler was added to. Holding the instance guarantees that, and it spares the ribbon from tracking it. The ExcelEvents and ExcelHook events are referenced through the type name, so they need no stored instance. I considered leaving the wiring in the ribbon and only adding removal there, but then the list of events would live in two places and drift. Keeping both lists side by side in this class, in the same order, makes a missed pair obvious on review.

Teardown may run without a prior attach, for example if the ribbon failed partway through loading. So the application-level removal is guarded by a Nothing check on the stored field. For the shared ExcelEvents and ExcelHook events, removing a delegate that was never added does nothing in VB, so those lines need no guard. After removal I set both the stored application and MyRibbon to Nothing. Any handler still in flight should probably be checked to make sure it tolerates MyRibbon being Nothing, since some of these events, idle and window move in particular, fire often and at awkward moments.

Outside this class, RibbonTableViews has to call the attach method once when it loads and the teardown method when it unloads or the add-in shuts down. Any existing AddHandler calls or Handles clauses for these same events elsewhere must be removed, or each event would reach its handler twice. The same review applies to where MyRibbon is assigned today.

A test should check three things. After attach, raising SheetBeforeDoubleClick and one event each from ExcelEvents and ExcelHook reaches the handler exactly once. After teardown, none of them reach it, and MyRibbon is Nothing. An attach, teardown, attach cycle should again give exactly one call per event. Calling teardown on a fresh state should also run without raising anything.